The pendulum processing block's persistence definition no longer compiles. Passing a bare null as its property list is now ambiguous among the PersistedElementDefinition constructors. It must build again, keeping the same "PendulumProcessingBlockInformation" key and the same chaining to the quasi-static block definition, so stored configurations still load.

Today Mpc4g2ExpansionPendulumProcessingBlockBase builds its PersistanceDefinition with the key, a literal null for its own properties, and Mpc4g2QuasiStaticProcessingBlock.PersistanceDefinition as the base. A bare null only resolves while one constructor's second parameter is a better match for null than the others' second parameters. PersistedElementDefinition probably now has another overload whose second parameter also takes null, so the compiler can't choose between them. The dual taper, single taper and dual taper protection section definitions hit the same problem and get the same fix.

I'll cast the null to IEnumerable of IPropertyDefinition for the pendulum block type. That picks the overload the code has always meant: no own properties, everything inherited from the chained definition. I write the interface name out in full because I'm not sure its namespace is imported here. The key string and base definition stay exactly as they are. A test should confirm this definition still reports the same key and chains to the quasi-static definition.